Some names in the update and kiosk code of this form mislead readers. The handler subscribed to `CheckUpdate.UpdateAvailable` is named as if it were a form event, when it actually handles an event from the update checker. Its sibling handlers are already named after `CheckUpdate`. The message-box callbacks use a throwaway parameter name, `xx`. In `IsKiosk`, a local that holds whether the device is a price checker is named as if it were battery status. These names should say what they hold, so the update flow and the kiosk detection read clearly. Behaviour must not change.

Right now the form attaches three handlers to `CheckUpdate` events when it resumes and detaches them when it pauses, around `MainApp.Resume()` and `MainApp.Pause()`. Two of them, `CheckUpdate_UpdateUnavailable` and `CheckUpdate_PluginsUpdateAvailable`, follow the source_event convention. The third is `BaseForm_UpdateAvailable`, which suggests it reacts to something the form raises. That is misleading, since it handles `CheckUpdate.UpdateAvailable`. Renaming it to `CheckUpdate_UpdateAvailable` makes the three subscriptions read the same way and tells the reader where the event comes from.

The rename touches three places: the method declaration, the `-=` in the pause path and the `+=` in the resume path. If either subscription line is missed, the build fails, so the compiler guards this. The bigger risk would be a subscribe and unsubscribe that point at different methods. That would leave a stale handler attached across a pause, or duplicate handlers after repeated resumes. I'll make sure both lines use the new name. Before settling on the name I'd also search the project for any other reference to `BaseForm_UpdateAvailable`, such as designer code or reflection-based wiring. The method is private by default, so outside references are unlikely, but it still needs a look.

The `MessageBox.Show` calls take a callback that receives a `DialogResult`, and that parameter is named `xx` in two places. One is the plugin-update prompt with Yes/No, which checks `== DialogResult.Yes` before showing the download progress. The other is the app-update prompt with Yes/No/Cancel, which passes the value to `UpdateMessageResult`. Calling it `result` says what it is. Each lambda's scope is self-contained, but I'll check that the surrounding methods have no local or field named `result` that would clash. A clash with a local would be a compile error, but a field named `result` would be silently shadowed.

In `IsKiosk`, the local `batteryStatus` holds `CommonDevice.Current != null && CommonDevice.Current.IsPriceChecker`. It has nothing to do with batteries. Renaming it to `isPriceChecker` matches what it computes. I'm keeping the expression exactly as it is, including the null check and the order of the `||` chain with `IsNewlandKiosk`, `IsAtolKiosk`, `IsCK100`, `IsCSIKiosk` and `IsCheckWayKiosk`. That chain short-circuits, so reordering could change which device probes run. I could inline the expression to drop the local entirely, but a named boolean reads better in that long chain, so I'm keeping the local.

No behaviour changes, so there is no new logic to test. The useful check is that the handler lifecycle stays symmetric: after pause then resume, raising `UpdateAvailable` should invoke the handler exactly once, and after pause it shouldn't be invoked at all. A smoke run of the update prompt should confirm that Yes still starts the download path. Kiosk detection should still return true on a price-checker device.